The person service's WCF message contracts, such as GetSalesRepResponse, each use their own service-scoped copy of PersonEntity. Callers therefore can't pass the same entity objects used elsewhere in the Services85 layer. These messages should use the shared Services85 entity types, so that entities move between services without copying or mapping.

Right now GetSalesRepResponse declares its Response field, and the matching constructor parameter, as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity. That is a per-service copy. Its name matches the shared ZenreTix.Services85.PersonEntity, but it is a distinct CLR type. The same pattern runs through the sibling messages GetPersonEntity, GetMyPerson, CreateDefaultPersonEntity, ChangeCountry and SavePersonEntity. It also covers Person in GetPersonResponse and ConsentPerson in CreateDefaultConsentPersonResponse. I could add conversion helpers between the two copies, but that is churn. Pointing the contracts at the shared types removes the duplication at its source.

The wire contract must not move. The MessageBodyMemberAttribute namespace and Order stay as they are. What still needs a look is whether the shared PersonEntity serializes to the same element names and namespace as the local copy did. The local entity definitions and any code that constructs them probably have to go or be updated too. A test should round-trip a GetSalesRepResponse through the serializer and check the XML is unchanged. It should also confirm that a null Response still deserializes.